The product-detail grid tests don't test what a user actually does. They set one code in the new-line row's editor, call the grid's private key handler, and read the bound list. They miss the cases users hit: typing a second code into a fresh line, adding a line after sorting by the code column, and typing a valid code into the same line after a refused code (unknown or disabled product). I want these tests to drive the grid through real clicks and keystrokes, so regressions in those paths show up as failures.

Today `Detalle` builds a `cControlDetalleProductos`, shows it, and takes the fill-docked `DataGridView` inside the UltraGrid. It puts the current cell on row 0's `codigoproducto`, sets `EditingControl.Text`, and marks the cell dirty. It then calls `ProcessDataGridViewKey` by reflection with Enter and returns the rows of the grid's `BindingSource`. That path never goes through the message loop, focus changes, mouse clicks or real key events. So it can pass while a real user cannot enter a second code or loses lines after a sort. It also handles exactly one code per call, so it cannot show what happens to the following line.

The shared test helpers in another file now offer what a user-level test needs. `Usar` shows a form modally with its own message loop and feeds it steps on a timer, one step per tick, so each step runs after the window has handled the one before. `Xdotool` sends typed text and keys through the display. `Clic` clicks a grid cell, or its header when the row is -1. `Vista` finds the `DataGridView` behind an UltraGrid. I will rebuild `Detalle` on these rather than extend the reflection approach. The reflection approach is exactly what hides the bugs. The same helpers are already used for the branches grid in the promotions form and for the scale grid.

The new `Detalle` takes a list of entries. Each non-null entry becomes a click on the last row of the code column, then a typed code plus Return for each piece split by `|`. A null entry becomes a click on the code column's header, which sorts it. The control is docked in an 800×400 form so the cells have real screen rectangles to click.

One subtlety is that the row index for the click has to be read when the step runs, not when the step list is built. The new-line row moves as lines are added, so `grid.Rows.Count - 1` stays inside the lambda.

For the result I read `detalleArticulos` in the control's `dsDetalleControlDetalleArticulos2` directly, ordered by `detalleid desc`, instead of the binding source. After a sort the bound list's order no longer matches entry order, while the table keeps every line. Using `desc` assumes the ids the control assigns decrease as lines are added. That probably holds, but it needs a check against how the control fills `detalleid`. `Mostrar` may end up unused in this file, and I should look at whether to drop it.

`CadaCodigoDeProductoLlenaSuLinea` should pin down several things. Typing code one, then code two, then sorting, then code one again gives exactly three lines in that order. Each line has description "PRODUCTO " plus its code, quantity 1 and subtotal 0. I check all three fields in one string per line so any failure shows everything at once.

The refusal test types an unknown "NO-" code, then the disabled code, then a valid code, all in a single new-line click. The only line kept should be the valid one. That shows a refused code neither creates a line nor leaves the line stuck.

These tests now need an X display with xdotool. They are also paced at 400 ms per step, so they run slower.